In the outstanding report, every row built from the source items lands in the view without its id. That leaves each row's identity missing on the view model, so the report cannot reliably tie a row back to its record. Each row should carry the same id as its source item.

Right now the loop over itmMain builds a vw_outstanding_report for each item and fills it with PropGetSet.CopyPropertyValues. The Interest lookup right after compares ledger1 rows against item.id, the source, so interest still comes out right. But main_item.id ends up unset, which probably means the copy helper skips id: maybe a type mismatch, since the Interest filter casts r.id to long? to compare, or maybe an exclusion inside the helper. I still need to check which.

I'll assign main_item.id = item.id directly after the copy and leave the helper alone, because other callers likely depend on how it behaves now. Doing it after the copy means nothing can overwrite the value. I'll update the comment to say why id is handled separately. A test should confirm that every built row's id equals its source item's id, and that Interest and isSend = true stay the same.